The Edit menu gives no way to see the current selection as a list. When many items are selected, a user cannot look through them, sort them, filter them by column, or find where a particular one sits on the board. The Edit menu needs an entry that opens a list of the selected items, and whichever item is picked in the list should be outlined on the board. Choosing the entry again while the list is open should bring the existing list forward rather than open a second one.

The window already has a SelectionListForm field, but it is typed as a plain Form, and nothing on the Edit menu opens it. ResultsBrowser.MainForm can take Document.Selection and exposes DrawHighlight, so I can build on it. I'll retype the field to ResultsBrowser.MainForm and add a "Selection &list" item to Edit. Its handler activates the form if one is open and not disposed. Otherwise it creates one, stores it in the field, and hooks list.DrawHighlight into PaintOverlay so the picked item gets outlined. On FormClosed I unhook the handler, so the board never calls into a closed form. Then it calls Show(this) and Refresh. Because the form is shown with Show(this), it becomes an owned form.

That ownership matters. The refresh loop goes over OwnedForms and calls UpdateDlg on every IDialogRefresher. The selection list would be updated there as well, even though the board canvas probably already refreshes it. I'll skip SelectionListForm in that loop so it isn't updated twice.

A test should open the list from the menu with a dozen selected pads and wait until all rows appear, since they may fill in gradually. It should check that sorting the first column orders numbers by value, with "1", "2", "3" first, and that a ">10" filter leaves only "11" and "12".